When ETAP HVDC links are exported to PSS/E as branches, the log says each link was exported to BRANCH DATA with a circuit ID and bus numbers, but the branch record never gets real content. Its fields are not filled in from the link. The export should write a proper PSS/E 32 branch line for each HVDC link. It should have the from and to buses, a circuit ID, and the link's DC resistance in per unit on the from-bus voltage base. The in-service status should come from the link. Every field the link has no value for should be zero or a default. Without this the exported case is incomplete or malformed.

Today the HVDC link branch path counts the link in `cableDictionary` under the key `fromBus + toBus` and then writes the log message. Nothing fills the `psse` record, so the BRANCH DATA line ends up with whatever the record held before, probably empty or stale fields. Other element types in this exporter probably already walk `setKeysToList` with a switch keyed on PSS/E 32 field names. I'll follow that pattern so the column widths, padding and comma layout match the other branch records, and I won't write a separate formatter.

The link only brings its buses, `DCResistance` and `InService`. I'll call `PsseConnection.SetCkt(fromBus)` and then use `GetCkt(fromBus)` through `FormatID` for the CKT field. That follows the exporter's own circuit numbering, not `cableDictionary`. The logged CKT still comes from `cableDictionary`, so the two may not match, and I should check whether that is acceptable. For per unit, I'll take kV from `kvDictionary` and divide R by kV²/100. If the bus is missing, kV stays 0, the base is 0, and the division gives infinity or NaN. I need to decide whether to guard that or at least test it. X, B, LEN and the ratings get zero. GI/BI/GJ/BJ get "0.00". MET and O1 get 1 and F1 gets 1.0. ST is 1 when `InService` matches "true" ignoring case, and 0 otherwise. Any key not handled is cleared to an empty string so no old value leaks through.

A test should export a link whose from-bus has a known kV and check the exact text of each field: padded I/J, per-unit R, zeroed reactance and ratings, and ST for both in-service and out-of-service links. A second case should cover a from-bus that has no kV entry. I also need to check that the code that writes the line afterward really emits this `psse` record for HVDC links.